The interpreter tests need tighter coverage in two places. First, the wait-timing test checks elapsed time against the real clock, so how fast the machine runs can change the result. It should instead check the engine's own game time. Second, no test covers loading a script from CSV text. That path needs a test that creates a registered type, reads and writes one of its fields, and handles quoted cells and blank rows.

Right now the wait test stores `Time.realtimeSinceStartup` before `ip.Run()` and asserts that at least 0.3 seconds of real time pass by the time `Engine.RunUntil` sees `finished`. That checks the wall clock. What I want to know is whether the interpreter's waits advance game time, which the test engine steps through. The constructor calls `Engine.Reset()`, so `Time.time` probably starts at zero in each test. That lets me drop the saved `start` value and assert `Time.time >= 0.3f` directly. Whether Reset really zeroes the clock still needs a look in the Engine stub.

For the CSV path I need a simple registered class. I'll add a top-level `Box` with one field `n` set to 1, then register it under "box" with `TypeFactory.AddTypes`. The script uses `\r\n` line endings and includes a row of empty cells, `,,,`. It also has a quoted cell with doubled quotes and an embedded comma, which checks that the CSV parser unescapes the quotes and does not split the cell at the comma. The test computes `b.n*4+1`, which gives 5. It then checks what `console` sends to `onError`: exactly one entry, "n, now 5". Since that must be the only entry, the test also shows that the blank row and the other lines produce nothing on that channel.